Sending e-mail from the mail panel has three problems. A recipient entry that is only spaces makes the send fail with an error. An attachment path that points to a missing file is silently dropped, so the mail goes out without it. The message and client are never released after a send, so attachment files probably stay open. Missing attachments should be reported as a send error, and everything should be cleaned up whether the send succeeds or fails.

Today the To loop skips only null or empty strings, so an entry like "  " reaches msg.To.Add and throws. Switching to string.IsNullOrWhiteSpace fixes that. The attachment loop guards on System.IO.File.Exists, which hides a missing or mistyped file. I prefer to skip only empty entries. A nonexistent path then makes the Attachment constructor throw, and the existing catch shows the message box and resets btSendMail and tbNotifier. Checking existence and showing a separate warning would duplicate that error path for no gain.

Neither the MailMessage nor the SmtpClient is disposed today, so their handles, including any opened attachment streams, are probably never released. In the catch I dispose msg when it is non-null. That relies on msg being declared before the try, which I still need to confirm. In client_SendCompleted I dispose e.UserState as a MailMessage and sender as an SmtpClient. That cast only holds if SendAsync is called with msg as its user token, so I need to check the call site. A test should send with a whitespace recipient and a bogus attachment path, and expect the error message and the reset button text.